The GWL_HWNDPARENT index (-8) is declared separately in several UI test files: as a local constant in the window-owner test and as a private field in WaitTests. Every test that reads or resets a window's owner through UiThread.SetWindowLong should use one shared definition, so the copies cannot drift apart.

Today the window-owner test declares GWL_HWNDPARENT = -8 as a local const inside its using block. WaitTests keeps its own private const with the same value. Both pass the constant to UiThread.SetWindowLong, a helper whose doc comment already talks about GWL_HWNDPARENT. The index really belongs to that helper. So I'll put a single public const GWL_HWNDPARENT = -8 on UiThread, next to SetWindowLong, and have both tests use UiThread.GWL_HWNDPARENT. I could have made SetWindowLong always target the parent slot and drop the index argument. That would change the helper's signature for a naming cleanup, so I'm keeping the explicit argument.

This is a straight substitution with the same value, so the assertions should behave exactly as before. Nothing new needs testing. The existing owner-restore and wait-dialog tests already cover it, and both should still pass. Other test files probably use a local -8 too and are worth a quick search.